The tape analysis is meant to recognise tapes whose ROM-loaded boot file brings in an Anirog or an Enigma turbo loader, run that boot on the 6502, and pull out the block the loader reads. Neither path has a test today, so a regression in how these boots are found, played or decoded would go unnoticed. I want a test for each that builds a small tape from scratch and checks that exactly one file comes out under that loader, with the right start and end addresses, a good content flag, and the exact bytes.

The existing tests build tapes with TapBuilder: a pause, a ROM-saved file, and pulse-coded blocks written with LowFirst. The nearby Freeze test checks the found file by loader, name, start and content through TapBuilder.Analyse. For Anirog and Enigma the detection runs the boot on the 6502 and identifies the loader by its code, so a useful test has to supply a boot that behaves like the real one, not just bytes in the right place. I also want to go through TapeAnalysis.Run over TapeReaders.Read on a named .tap image, probably so the whole read-and-analyse path is exercised the way a user's file would be.

Both loaders read some bytes high bit first, but LowFirst writes low bit first. Rather than add a high-first writer to the builder, I will put a small helper in the test class that reverses the bits of a byte. Passing reversed bytes to LowFirst then puts them on tape in the order these loaders expect. For Anirog only the pilot and countdown are high first. The start, end, data and continuation bytes are read low bit first, so they go in untouched.

For Anirog, the boot is a ROM file at $0300, 112 bytes. Its vector at $0302 points to $033C, where a JMP $0304 runs a short routine. That routine undoes an exclusive-or with $5A over the loader and writes the border. I keep the loader as a hex string stored exclusive-or $5A, as the boot expects, and do not read it any further. Its first 42 bytes go at offset 70 of the boot. The rest sits in the header, which is read to $033C, starting at the header's byte 52, with 31 filler bytes ahead of it that the file then overwrites. This only works if RomFile accepts the extra header arguments, so I need to confirm that overload exists with that meaning. The block carries twenty pilot bytes of 2, a countdown from 9 whose last byte is $FF so it is not 0, then start $C000, end $C040, 64 patterned data bytes and the two bytes where the loader goes on. Pulses of 176 and 352 sit on either side of the loader's 263-cycle threshold.

For Enigma, the boot's vector at $0302 points to $0304. That code sets $FB/$FC to $C000 and calls a routine with the end $C040 in A and Y. The routine stores the end at $FD/$FE, clears the flag at $02 and loops until the flag is set. After that come the pieces the finder knows the loader by: the timer setup at $DC04/$DC05, the bit routine, the pilot and sync compares against $40 and $5A, and the store through $FB with its end checks. The tape holds twenty $40, the $5A sync and the data, all reversed by the helper, with pulses of 296 and 600. Per the loader's timer test, these should give a timer high byte of 2 for a 0 and 1 for a 1.

The edge cases worth pinning are the end address, the flag and the count. End is exclusive, so $C040 for 64 bytes starting at $C000. ContentGood must be true. Assert.Single checks there is exactly one file under that loader, not one per pass or duplicated by the ROM file. Each test opens the tape with a long pause and follows the block with another so the analysis sees a clean end.

Each test asserts the loader identity against AnirogC64.Loader or Enigma.Loader, the tuple of start, end and good flag, and byte-for-byte equality of the content. The data pattern i*37+5 covers a spread of values, so a bit-order or off-by-one error would show. No production code should need to change. If a test fails, that points at the finder or the emulation, not at the test setup.